The Edit Colors menu handler in frmParent calls SelectedUser() twice, once to check for a selection and again to fill the username box. The chosen user should be looked up once and reused, so the dialog always shows the same user that passed the check.

Right now mnuEditColors_Click calls SelectedUser() to see whether anything is selected and exits when it returns Nothing. It then calls SelectedUser() again to fill frm.txtUsername.Text. That is redundant work. If the selection or whatever SelectedUser reads from changes between the two calls, the guard and the dialog could even disagree. I'll store the result in a local String, user, test it for Nothing, and pass the same value into the form. That is simpler than restructuring SelectedUser or reading the name from the row cells directly. The row itself still comes from grdFriends.SelectedRows(0) as before, and the colour cells are read the same way.

The edge case stays the same: with no selection the handler still exits before touching SelectedRows(0). A test should check that the username shown in frmEditUser matches the selected grid row and that nothing opens with no selection. I should probably also look for other handlers in this form that repeat the same double call.